On the serial-drive reset page, a drive that cannot be reset gets no tick box, so the boxes after it move up one place. Restoring parameters from a ticked box must then reset the drive that box stands for, not whichever drive sits at that position in the full drive list. Otherwise an operator can overwrite parameters on a drive they never chose.

The page lists a tick box per resettable serial drive. A drive's public `Reset` field decides whether it belongs in that list. `DoRestoreParam` probably maps each ticked box back to a drive by its position. That only holds while every drive is resettable. Once one drive with `Reset` false is left out, the boxes after it shift, and a box number points at the neighbouring drive. I want the restore to use the same list of drives that built the boxes, so box i always means the drive shown in box i. I could keep a box for every drive and just disable the unresettable one. That would keep positions aligned, but the wanted page leaves such drives out, so the mapping has to follow the shown list instead. The existing checks in this test, where all drives are resettable, must keep passing unchanged.

The test needs a drive that cannot be reset. I reach `ServoDrives.Find` by reflection for spindle 1 and set its `Reset` field to false, and a `finally` sets it back to true so later tests are unaffected. Then I put 77 into parameter 100 on drives 2 and 3, reopen the page with `DoResetSerialNormal`, and tick only box 1. After `DoRestoreParam`, drive 2 should read 40 again and drive 3 should still read 77. That pins down both halves: the ticked box resets its own drive, and the unticked one's drive is left alone.